The review prompt never appears: ShowReviewPrompt does nothing, and nothing remembers whether a player has already been asked. Players should be asked after a first threshold of levels, then periodically after that, never once they have reviewed. Whether they have been asked must survive restarts.

Right now GlobalController.ShowReviewPrompt has an empty body, so no review request is ever shown. The boot code already loads gotReview and reviewCounter from PlayerPrefs, but there is no saved flag saying whether we have asked before. I'm adding a persisted requestedReview flag, read at boot alongside gotReview. ShowReviewPrompt will return early when FeatureFlags.REVIEW_REQUEST is off or gotReview is set. When reviewCounter reaches FIRST_REVIEW_REQUEST_LEVEL, or LEVELS_PER_REVIEW_REQUEST once requestedReview is set, it sets and saves requestedReview, resets the counter to zero and saves it, then calls uiController.ShowReviewPrompt. The comparison is >=, so a counter that overshoots the threshold still triggers the prompt.

The boot test should pin the load path. It seeds the "RequestedReview" pref to 1 before Scenes.Build and asserts that GlobalController.requestedReview is true after boot. That only works if REQUESTED_REVIEW_KEY really is "RequestedReview", so I need to confirm the constant matches and that PlayerPrefsGetBool treats 1 as true.